The calendar-switch prompt code and its two dialog view models name their single CalendarPartition parameter `sourcePartitions`, in the plural. The value is only ever one partition, such as Julian, JulianGregorian or Gregorian, so the name misleads readers and the XML doc comments. The parameter should be named in the singular everywhere it appears. Behaviour must not change.

PromptForCalendarSwitch and PromptForCalendarSwitchOrConvert each take one CalendarPartition and pass it straight into the constructor of JulianGregorianSwitchDlgViewModel or JulianGregorianSwitchConvertDlgViewModel. Those constructors compare it with each enum member to disable the buttons for the source partition. Every use treats the value as a single partition, and the doc comment already says "The source calendar partition". The plural `sourcePartitions` is just a misnomer. It suggests a collection or flags value, and nothing in these lines treats it that way.

I'm renaming it to `sourcePartition` in both prompt methods, in their `<param>` tags, and in both view-model constructors, so the name lines up along the whole call path. The methods are private and the arguments are passed by position, so the rename does not break any call sites. The constructors are public, so a caller somewhere that uses a named argument would still need a look, though that is probably unlikely. The button-enabling comparisons stay exactly as they are, so no runtime behaviour changes. Existing tests of which buttons are enabled for each source partition should still pass without edits. A successful build is the main check that no reference was missed.